The store's vehicle arrows don't work properly. With either pair of arrow buttons you can't step through all three vehicles: the right arrow stops early or does nothing, and the left arrow only responds from the last vehicle. Going left also shows the wrong vehicle model. Both pairs should move one vehicle at a time, stop at the first and last, and show the matching model and stats.

Both pairs of handlers have the wrong bounds. `clickNextBtn` returns when `currentItem > 0`, so it can't move on from item 1. `RightNavigationButton` only acts when `currentItem == totalItems - 1`, which is exactly when it should refuse. `ClickLeftBtn` and `LeftNavigationButton` both return on `currentItem < 2`, so left only works from item 2. I'm making each guard mean "stop at the end": right refuses past the last index, left refuses below 1. I'm keeping the existing case-per-item switches and only fixing their bounds and indices. A general loop would be tidier but would also touch the price, sold and button logic.

The left switch cases also show the wrong models. In `LeftNavigationButton`, moving to item 0 shows `Characters[1]` and hides `Characters[2]`, while `BusStats[0]` is shown. Moving to item 1 shows `Characters[0]`. Both need to match the `BusStats` index. One case label in the `ClickLeftBtn` path says 2 where it should be 0. A test should drive each pair right three times and then left three times. It should expect 1, 2, 2, 1, 0, 0, and after every click only the current Character and BusStats should be active. The buy button should show only for unsold items, and next should be interactable only for sold ones.